The Coleta detail page shows the pickup's current situation in its situation combo box. Pickups for these pages are now loaded through the shared web data layer, not the old pickup service types. The page still reads the situation with the old service's enum, so it no longer lines up with the pickup object it gets. The page should keep showing the same situation labels, such as "Aguardando confirmação", "Realizada" or "Bloqueada", for pickups loaded the new way.

The page switches on `_coleta.Situacao` and writes a readable label into `rcbSituacao.Items[0].Text` for each case. All nine cases are typed as `ColetaServices.SituacaoColeta`, and there is a `default` branch after them. The pickup service now hands back `Data.Model.Coleta`, built over the 003 Bll, so `Situacao` is probably of type `Data.Model.SituacaoColeta`. A switch on one enum type can't use case labels of another, so the page stops compiling against the new service.

I could cast the value to int and switch on numbers, or keep a mapping between the two enums. Either way the tie to the model is lost and a second copy of the values has to be kept in step. The cleaner fix is to qualify each case with `Data.Model.SituacaoColeta`. A bare `SituacaoColeta` with a using directive might be ambiguous here, because `Coleta` is both the last part of this namespace and a model type. The member names have to match exactly, including the odd spelling `Calcelada`. The label texts and the `default` branch stay as they are, so users see the same text as before.

Other pages and controls probably still use `ColetaServices.SituacaoColeta` and need the same change. That still needs a look across the project. A test should check that a pickup row with a known stored situation comes back from `GetById` with the matching model enum member. That way the integer-to-label path this page relies on is tied down against real rows.